The level ground-generation code is harder to read than it should be, and a few spots look like mistakes. A local named for the y axis actually indexes the width (x) dimension. A generic `x` holds the previous depth index. A ground type is assigned to itself in its own declaration. A value is stored in a variable only to be returned on the next line. Cleaning these up makes the chunk-edge and corner logic easier to review without changing which ground tiles are produced.

In the pass that downgrades Cube6 cells, the code computes `depthIter - 1` into a variable called `x`. It falls back to Cube3 when that index is negative or when `cellMap[widthIter, x]` is a Pit. The value is a depth index, so `x` reads as if it indexes width. I'll rename it `previousDepth`. In the edge-filling loop, `edgeY` is set to `ChunkWidth - 1` and used as the first index of `groundMap` and `cellMap`, which is the width axis. It becomes `edgeX`. These are pure renames. The comparisons, the `< 0` guard and the continue paths stay exactly as they are.

Two small cleanups go alongside. The corner-tile declaration reads `GroundType groundType = groundType = (...)`. It compiles and does nothing useful, but it looks like a slip, so I'll reduce it to a single assignment. The Cube2/Cube3 choice based on whether the last cell's ground is Clear is untouched. The fallback getter currently builds a local set to Cube5 and returns it. It will just return `GroundType.Cube5`. I'm not restructuring these loops or pulling out helpers. The aim is readability with no change in behaviour, so a reviewer can confirm equivalence at a glance.

Related tidying happens elsewhere at the same time. An unused local goes away in settings loading. The score code drops an intermediate string, and `GetPassedDistance` uses `DistanceModifier` instead of a literal 0.2. That last change only keeps the score the same if `DistanceModifier` really is 0.2, which still needs a check. For this file, a test would generate chunks from fixed seeds and compare the full ground map against the output from before the change. It should cover chunks with pits in the first depth row, along the last width column, and at the corner.